The help-context identifiers that dialogs pass to the help box are named inconsistently. The series title dialog uses names like SeriesTitleForm_Name and SeriesTitleForm_Notes. Other dialogs mix FormX prefixes, underscores and old numbered keys. The help-context names are being cleaned up across the shell so that each one names the entity and the field only. The series title dialog's editors (name, editors, standard abbreviation, the two user abbreviations, notes) need to point at the cleaned-up names. The code should compile again, and pressing F1 on each field should still show the right help topic.

In the series title dialog's designer-generated initialization, each editor is wired to a help topic through helpBox.SetCitaviHelpProvider_HelpContext. Six editors are involved: standardAbbreviationEditor, nameEditor, notesEditor, userAbbreviation1Editor, userAbbreviation2Editor and editorsEditor. Each one references a member of ZenlaNia.Citavi.HelpContext with the SeriesTitleForm_ prefix, for example SeriesTitleForm_StandardAbbreviation and SeriesTitleForm_Editors. Nothing else about these controls matters here. Anchors, cursors, locations, margins and dropdown style stay as they are.

The need comes from the HelpContext renaming going on across the shell. Sibling dialogs are moving to the same pattern. PublisherFormName becomes PublisherName, LibraryFormNotes becomes LibraryNotes, LocationForm_CallNumber becomes LocationCallNumber, and the TaskItemForm names become TaskName, TaskDueDate and so on. The convention drops the "Form" part and the underscore, leaving the entity followed by the field. For series titles that gives SeriesTitleName, SeriesTitleEditors, SeriesTitleStandardAbbreviation, SeriesTitleUserAbbreviation1, SeriesTitleUserAbbreviation2 and SeriesTitleNotes. If the old names are gone from the HelpContext definition, this file no longer compiles until its references follow.

I could keep the old names as aliases in HelpContext so this file could stay untouched. But the other dialogs are updated directly rather than aliased, and leaving one dialog on the old scheme would defeat the cleanup. Editing the designer file by hand is acceptable because the change is purely textual. I keep the fully qualified ZenlaNia.Citavi.HelpContext form the designer already uses here, rather than adopting the short HelpContext form some sibling files use. That way the designer serializer produces the same shape if it regenerates the file.

The edge cases are in the mapping. Not every rename in this effort is mechanical. In the task dialog, TaskItemFormProjectTaskName becomes TaskProjectTask, not TaskProjectTaskName. In the location dialog, LocationForm_PrivateCollection becomes LocationPrivateCollectionLocation. So I check each new series-title name against the actual HelpContext definition instead of assuming the prefix strip. That check covers the two numbered user abbreviation members and Editors in particular. I also need to look at whether the series title dialog refers to these members anywhere outside the designer, such as a ShowHelp call in code-behind the way the task dialog does, or a general help context on the helpBox itself. Any such use would need the same update.

Beyond this file, the HelpContext type must actually declare the new members. The mapping from those members to help topics also needs a look: if topic lookup keys off the enum or member name rather than a stored id, the help content or mapping table must carry the new names too, or F1 silently shows nothing. The other dialogs in this pass (apply keywords, publisher, library, task, location and more not in front of me) change alongside.

For testing, the main guarantee is compilation against the renamed HelpContext. A useful check beyond that is a test that, after InitializeComponent, asks the help provider for each of the six editors' contexts and asserts the expected member: nameEditor maps to SeriesTitleName, and so on. A broader test could enumerate every HelpContext value and confirm each resolves to an existing help topic, which catches renames that compile but break the topic mapping.